Log records can be written to the wrong file. When different callers log to different files around the same time, whichever writer gets the lock drains every pending record into its own file. Each record should end up only in the file its caller asked for, without making logging calls awaitable or blocking callers.

Today Write enqueues every record into one static ConcurrentQueue, waits on LoggingSemaphore, opens a Logger for its own fileName, and then drains the whole shared queue. Records queued by other callers while it waited go into that logger too, even if those callers passed a different fileName. The queue carries only the data string, so the file a record belongs to is lost the moment it is queued. That is the cause of records landing in the wrong file.

I'll keep one queue per file name in a ConcurrentDictionary, built on first use with GetOrAdd. Each writer drains only its own file's queue. I considered queuing a (fileName, data) pair and grouping records during the drain, but one writer would then have to open several loggers. Per-file queues keep the current single-logger loop. The global semaphore stays in place, so writes are still serialized across all files. A drained queue can leave a caller whose record was already written with nothing left to write, which is harmless. I also need to check whether Dispose or any other code still refers to the old DataQueue. A test should log to two files concurrently and check that each file contains only its own records.